In the settings form, the two folder-picker handlers (ffmpeg install location and video output location) pass the form to ShowDialog through an explicit IWin32Window cast that adds nothing. The calls should read cleanly, with the dialogs behaving exactly as before.

The two browse handlers build a FolderBrowserDialog, set Description and SelectedPath from recExefilename or recOUTPATH, and call ShowDialog with the form cast to IWin32Window. If the result is Cancel they return; otherwise they write SelectedPath back into the text box. The form is a Form, which probably implements IWin32Window through Control, so the cast is redundant. It is noise that makes the handlers look as if they do something unusual with the owner window. I will drop the cast and pass this directly. Overload resolution should still pick ShowDialog(IWin32Window), so the dialog keeps the form as its owner and stays modal to it.

I am not changing how Cancel is handled or what is copied back. Nothing else needs to move, though other ShowDialog calls in the form may carry the same cast and are worth a look. There is no real behaviour to test. A quick manual check is enough: each dialog should open owned by the settings form, Cancel should leave the text box unchanged, and OK should fill it in.